Changes to the groups' name lists, meaning entries a client adds to or removes from a group, are not recorded in the audit log today. Only phone book edits are. We want name list additions and removals to appear in the audit log with the same opening block that phone book entries have: system name and IP, user, date and time, and configuration file. After that block should come a line per change and a total. That way one log reads consistently and nothing a client changes goes unaudited.

Right now the header block is written inline inside PhoneBookLogEvent's ConvertToString. That block is the row of asterisks, the "System: name (IP)" line, the User line, the date/time line, the Configuration line taken from SpecterConfig.CurrentConfig.DatabaseFilePath, a closing row of asterisks and a blank line. It reads everything except the configuration file path from the instance's own properties. A new name list log event needs exactly the same block, so it can't stay buried in an instance method.

I'll pull it out into an internal static AppendHeader that takes the StringBuilder plus ip, remotePCName, windowsUserName and timeStamp as arguments. PhoneBookLogEvent calls it with its own fields, and NameListLogEvent calls PhoneBookLogEvent.AppendHeader with its own. I could copy the block into the new class, or put it on a shared base class. Copying means the two headers would drift apart. A base class would reshape the ILogEvent implementers for the sake of one method. A static helper is the smallest move, and internal keeps it inside the assembly. The text must stay byte-for-byte the same. That includes the odd {1} ({0}) placeholder order that puts the PC name before the IP, and the tab prefixes. Existing logs and anything that parses them should see no difference.

One thing to keep in mind is that CurrentConfig re-reads the INI file on every access. So the header still throws if the INI file is missing, just as it does now. A test should check that PhoneBookLogEvent's output is unchanged for a fixed timestamp and culture. It should also check that NameListLogEvent's output starts with the identical header and gives the right total when lists are null and when both are populated.